When a domain I/O configuration file is opened, edited and saved to flash, the test only checks that edited values reach the file and the device. It should also make sure that an element carrying an XML attribute keeps that attribute when written back, so user files aren't silently altered.

Right now OpenedConfigurationEditedAndSavedToFlashReachesTheDevice copies the shipped DomainIOConfig.xml and opens it from the support menu. It then edits and flashes it, and asserts that the file holds <DomainID>300</DomainID> and that the device reads DomainID back as 300. The shipped file's elements probably have no attributes, so nothing proves that the writer keeps attributes on elements it rewrites. A writer that rebuilds elements from plain values could drop them unnoticed.

Rather than ship a second fixture file, I'll tweak the copy before opening it. I'll replace "<Size>" with "<Size Unit=\"bytes\">" in its text, which keeps the setup next to the assertion. After the flash succeeds, I'll check that the file contains <Size Unit="bytes">3052</Size>. That pins down both the attribute and the value written for Size. The replace only bites if the shipped file has a bare <Size> tag, and the expected 3052 must match what is saved. Both are worth confirming against the shipped file.